Data sources cannot have a crawl started or checked through the backend yet. The cloud-app, database-analytics and backed-up crawl-job managers need a launch endpoint that takes a data source id and its subclient list, submits a crawl job tied to that data source, and returns the new job id. The crawl-status endpoint should then report those jobs as running. When a data source has no crawl type configured, the status call should fail with a clear error, so that callers know what is missing.

Today the handler tests cover data-source creation, search views and similar calls, but nothing submits a crawl. I need each of the three crawl-job managers (CloudAppDatasourceCrawlJobManager, DBAnalyticsDatasourceCrawlJobManager and BackedUpDatasourceCrawlJobManager) to accept a DataSourcesCrawlRequest carrying datasourceId, localeId and subclientIdList. The endpoint is named LauchJob with that spelling. Callers probably already use that name, so I keep it rather than correct it. Each manager should record a job row linked to the data source and a task row whose xml describes the work, and answer with the job id inside jobIds.

I am routing all three managers through one shared submission path instead of giving each its own job bookkeeping. That keeps the job and task rows consistent, and it lets DatasourceCrawlStatus/GetDSJobResponse read them back uniformly. The task xml still has to depend on the manager. For the database-analytics manager it should name a DB_COLLECTION task. Crawl type, subclient, pseudoclient and plan ids come from the data source's properties. If crawltype is absent, the status lookup cannot work out what to report and should fail with "Unable to get crawl type" rather than return an empty job list.

The test should pin down several things. First, the job ids returned by the three launches are exactly the jobs stored for that data source, no more and no fewer. Second, the database-analytics job's task xml contains DB_COLLECTION. Third, the status response shows RUNNING and includes at least one of the launched job ids. Finally, a bare data source with only an owner property gives the crawl-type error when the status call is made as admin.